The app fails to build for non-Windows targets. This partial MainPage file imports Microsoft.UI.Input and defines a canvas key handler that takes a WinUI KeyRoutedEventArgs, and neither exists outside Windows. The project should compile for every target it declares, and Windows keyboard behaviour must stay exactly as it is.

Right now this partial class file has an unconditional using for Microsoft.UI.Input. OnCanvasKeyDown is an async void method whose signature takes Microsoft.UI.Xaml.Input.KeyRoutedEventArgs, and its body runs inside a try with a catch that awaits ShowErrorAsync. Those types come only from WinUI, so any other target framework fails to compile this file. The other MainPage partials and SettingsPage hit the same problem with their WinUI handlers, and they are being fenced with #if WINDOWS too. I'll do the same here: fence the using and fence the whole method, from its signature to its closing brace.

I could move the handler into a Platforms/Windows file, or add an abstraction layer over key input. Both would spread the handler's logic across files, so conditional compilation is the smaller and more consistent choice. Before building, I still need to check that whatever wires OnCanvasKeyDown up is also Windows-only. Otherwise non-Windows builds will hit a missing-member error. SelectNearbyPcAsync sits right after the method and must stay outside the fence. The test I care about is that every target builds, and that on Windows, key input on the canvas still reaches this handler.